Testing a bank deposit means waiting out each deal's full duration before the gems come back with interest. That makes quick checks of banking impractical. Test builds should be able to have every deposit finish within a few seconds, while normal builds keep the real deal durations.

StoreGems records the selected deal's index and then registers a Banking time event with EventManager. That event starts at TimeData.DateAndTime and runs for option.Duration, so a tester has to wait the whole deal length before RetrieveGems pays out. The build profile already carries per-build settings, so I'd like a FiveSecondBanking switch on BuildProfile.Instance. When it is on, StoreGems passes 5 as the duration and otherwise passes option.Duration. The same event type and name, "BANKING", are used either way, so retrieval and saving probably don't need to change. Checking the flag at the one place the duration is set avoids touching every BankData entry. It also leaves the deal data itself unchanged. The method's summary should mention the profile override.

One of the new store tests calls StoreGems and then shows that RetrieveGems pays nothing after 60 frames. Only after TimeEvent.Enhance(deal.Duration) do the gems come back: 60 of them, with CanStore true again. That test assumes FiveSecondBanking is off in the test profile. I still need to check that it is, and that BuildProfile gets the new field.